The headless test scene sets up the first set of treatment devices, but the blood, nose, cups and mind-maze devices still have empty references: no sliders, buttons, lamps, knobs, cups or maze, and the button covers have no panels. Any test that picks one of these devices cannot play it the way a player does. I want the scene to provide working controls for all four, with buttons that call their handlers and knobs with real step counts. Then tests can drive each device through a success and a failure and check what that does to the patient.

The scene setup currently runs BuildDays, BuildMenus, BuildExtras and BuildTreatmentDevices and then stops. The DeviceSelector already lists DeviceH_Blood, DeviceN_Nose, Device_Cups2 and DeviceM_MindMaze, but their serialized fields are never populated. Selecting any of them would probably fail on the first null slider, flipper or knob. I'll add a BuildDevicesB step at the end of that sequence. It looks each device up in selector.devices by type through a small generic helper, so there is no hard-coded indexing into the list.

Blood and nose are made mostly of plain UI slots, so SlotFiller.FillObject can handle them. The blood tubes are ImageSequencers, and the filler only knows what a component needs if it has a companion entry. So I'll register Image as the companion for ImageSequencer, the same way UIButton is paired with Text. After filling, blood needs real data. validValuesForCurve1 is 0 to 5 and validValuesForCurve2 is 0, 2, 4 up to 10, six values each. Both slider maxValues are set to 5, so a slider value is always a valid index into its array. Each tube gets a single custom frame rate of 0.1 so the sequencers have something to play.

The nose needs more than filling. Each BinaryPanelFlipper needs two panels: a cover and a holder for the correct and wrong buttons. I'll create the holder inactive and reparent both buttons into it, so the buttons only become visible when the flipper turns. The flipper also gets a linear tweenCurve, since an unset curve probably breaks the flip. All four buttons are wired to OnLeftCorrectButtonPressed, OnRightCorrectButtonPressed, OnLeftFailButton and OnRightFailButton. Six lamp Images go into pointLamps.

Cups and maze don't suit the generic filler. cupKnobs is a list of CupKnob objects, and each one owns a knob and a Cup whose controlKnob must be that same knob, so I'll build all three by hand. Each knob gets 12 steps. The confirm button is wired to OnConfirmButtonClicked. The maze gets a knob and a one-entry mazes list holding a Rigidbody2D. I'll also point MainUIHandler.patientContainer at the TopRightTV's transform, because one of these devices probably places something under the patient container and it is otherwise unset.

The test helpers also need to move. ToTreatment, ToVisit and Choose currently live privately in TreatmentTests, and the new device tests need them too, so they go into the shared Game class. ToVisit gains an optional symptoms path that narrows Anna's possible symptom parts to a single part. Each device can then be tested against only the symptoms it treats, and the points bar is refreshed to show her new points.

The tests should drive each device through its controls. For blood, setting both sliders to the task curve and submitting counts one success and takes Anna from three fever points to one; a wrong second slider counts a fail and costs health. For the nose, two correct hits light four of the six lamps. A third hit completes the task and removes two twitch points, and a wrong button in the next task counts a fail and turns every lamp off. For cups and maze, the knobs should be turned the way a player does, by pressing, moving the pointer to a step and releasing.